The XLManager flag that marks a login made without a connection is named xtraLiftNotInit, which misspells "XtraLife". The typo spreads to every reader and test that touches the flag. The flag should be spelled xtraLifeNotInit everywhere it is used, with no change in behaviour.

The public bool on XLManager is set when Login finds no connection. Update then uses it to retry the login once the connection returns. In XLLoginFeatures, the post-login path checks it, clears it, and runs CopyDataFunction when PlayerPrefs "WasOffline" is 1. The name says "Lift" where "Life" is meant, and the comment above the check repeats the typo. I want a straight rename, not a wrapper property or an alias that keeps the old name. An alias would leave two spellings for one piece of state, and nothing outside the project should depend on this field.

Because the field is public, every reference has to change together or the build breaks. That means the declaration, its assignments in XLManager, the Update condition, the login-feature check and clear, the comment, and the asserts in CloudTests. Other files may reference it too and still need a search. The existing CloudTests should keep passing unchanged apart from the name. They pin down that an offline Start sets the flag and that a completed reconnect leaves it false.